The logic that applies a filter bubble value to a newly created asset is copied into three places: a primary-workitem creation path, an epic controller, and the roadmapping service. Each copy has to be kept in step with the others by hand. I want one shared rule so that the places creating assets from bubble values cannot drift apart.

Today each caller carries its own block. For a multivalue relation, an Oid is added through AddAttributeValue. An ICollection has its items cast to object and added through AddAttributeValues. Any other value is dropped. For a single-value relation, the value is set only when GetAttributeValueOrDefault<Oid> still returns null. The three copies match in behaviour but differ in comments and formatting, which makes drift easy. I'll add one static method on FilterBubbleContext that takes the asset, the relation definition and the value. Each callback then just calls it.

Whatever each caller does before the shared step stays where it is, including the workitem path's early return for certain relation types. The roadmapping comment about applyGroupByValue stays beside its call. Tests should pin down several cases. An Oid and a collection on a multivalue relation are both added. A non-Oid, non-collection value is ignored. A preset single-value relation is not overwritten, and an empty one gets filled.